The tsbApply service interface promises more than its callers use: creating, editing, an unordered paged search, fetching everything, and lookup by keys. The contract should shrink to the ordered paged search and the year-plus-application-number delete, so there is less surface to implement and keep correct.

Today ItsbApplyService declares NewData and EditData, the latter taking the old year and application number. It has two SelectDataWithSearchByPage overloads, one with a pORDER string and one without, plus SelectAllData and SelectDataByKeys. It also has the documented delete keyed by year and application number together. I am cutting it down to the ordered paged search and that delete. I am not keeping the unordered overload as a convenience, because it is the one most likely to give unstable paging. Any caller that used it now has to pass an explicit order string. I still need to check every caller and implementation against the dropped members so nothing keeps compiling against a stale contract.

One test, Scope_not_completed_leaves_nothing, calls NewData twice inside a TransactionScope that never completes. It goes away with the method, and so does the System.Transactions using it needed. The remaining tests should pin the ordered paged search, including pTotalCount, and the delete's returned count for a matching and a non-matching year and application number pair.